Instances whose kind is read-and-write (InstanceKind 6) are not treated as writing instances by the data collector's location checks. A location for such an instance is accepted even when it lies outside the own node transmission area of its communication setting. The location form also falls back to the default address ranges instead of the configured ones. Only pure write instances (kind 2) get these checks today. Read-and-write instances should be held to the same own-area rules as write instances, in both the checker and the form, and the tests should cover both kinds.

The InstanceKind enum uses powers of two, and AccessReadWrite combines two of them, but the enum lacks [Flags]. Each write check compares with equality: `kind == CommonUtil.InstanceKind.AccessWrite`. That comparison matches only the pure write value. A read-and-write instance therefore skips the own-area checks in three places: the output-area branch of the location check, `CheckWriteLocation`, and the form that replaces the 0-511 and 0-8191 defaults with the configured range. This is the bug. The own-area limit exists because the instance writes, and a read-and-write instance writes just as much.

I will replace each equality test with a bit test, `(kind & CommonUtil.InstanceKind.AccessWrite) != 0`. I could list both values explicitly, but testing the bit states the real condition ("this instance writes") and keeps working if another combined kind appears later. I don't want to add [Flags] as part of this fix because it changes formatting behaviour elsewhere, which would still need a look. The enum's doc comment currently warns that equality tests miss AccessReadWrite, so I will update it to say the write checks test the bit. I will also update the comment on the ignored return value of `GetInstanceKind` in `CheckWriteLocation`: if the kind cannot be read, the out value is None, which holds no AccessWrite bit, so the check is still skipped.

On the test side, the fixed string arrays that write instance 10 with kind 2 become small functions that take the kind. In the checker tests the function also appends the per-data entries, which replaces the Concat call site. The own-area test and the communication-setting test become theories over 2 and 6. The fallback test stays on kind 2.

In the location form tests, the fixture currently writes the store in the constructor. The kind now varies per test, so writing the store moves into `Show`, which takes the kind as a parameter. The test that limits input to the own area runs for both kinds. The test that rejects a string running past the area keeps kind 2 and its existing expected message. The tests should fix one thing for kind 6: it gets exactly the same limits and errors as kind 2.